The menu and weapons flows have no tests. Nothing checks that the level select loads a level with every weapon unlocked, that a save resumes its level at the right objective, room state and respawn point, that only the weapons carry over into the next level, or that the menu can delete saves. The in-game weapons menu and the weapon-unlock screen are also untested. Resume after visiting the weapons preview from the pause menu may not return to play. These flows need end-to-end coverage so regressions in saving, weapon switching and pausing are caught.

The menu tests cover the main menu and the pause menu (M5), but they skip level select, saves, the weapons menu and the unlock screen. The scene builder arms every test level's player with a pistol prefab only. With one weapon there is nothing to switch to and nothing to unlock. So the first support change is for the level builder to use the full weapon prefab set. That lets a test unlock weapon 1 and compare the weapon count against weaponPrefabs.Length.

The pause menu has a real bug. GUI_Ingame_PauseMenu stores m_previousGameState from Level_Manager's current state every time it opens. If it opens while the game is already paused, for example coming back from the weapons preview, it records Pause as the state to return to, and resume leaves the game stuck. I only store the previous state when the current state is not Pause. I prefer this to resetting the state on the preview's exit, because it guards every re-entry path. M5 gains a step that opens the weapons preview, checks that the preview menu is enabled, exits it, then presses resume. The existing check that Time.timeScale goes back to 1 then covers the fix.

For saves, M4 needs a level where the resumed state is visible. The SaveLevel helper builds a room with a guard spawner, two objective triggers and two spawners. The first objective saves on completion and moves the respawn to spawner 1. After reloading, the player should stand at that spawner. Level_Manager, in the block that sets the current objective, activates it and saves, does not spawn the player today. I add a spawn at playerSpawnPoints[m_curPlayerSpawnerID], guarded for a null or empty array so levels without spawners still work. This is probably the resume path, so I still need to check that this block does not run somewhere a spawn would be wrong.

M4 then checks several things. Reloading level 1 restores the cleared room, the completed first objective and the HUD text "Find the exit". Loading level 2 starts fresh at spawner 0 but keeps two weapons, and the save's levelID becomes 2. Opening options in the menu and pressing delete saves makes Load return null. M3 registers the lobby at Scenes.firstLevelIndex[1] and checks several things: the second level button sets debugOverride, the serializer gains Test_AddAllWeapons, every prefab becomes a weapon, the last one is current, and exactly one weapon object is active.

M6 fires to drain ammo, then opens the weapons menu. The state should be SwitchWeapon, the time scale 0 and the HUD hidden. The ammo labels should match CurAmmo and maxAmmo. A second press returns to Play. Choosing slot 1 should leave weapon 1 current and active and weapon 0 inactive. M7 needs an unlock trigger in the scene. A Scenes.UnlockWeaponTrigger helper builds a trigger box on layer 2 and wires it to the HUD's unlock GUI and the player's weapon controller. It must be called inside Engine.LoadScene after the level exists. The test walks into the trigger and expects several things: a Cutscene state with the HUD and pause button hidden, then the unlock panel showing only weapon 1's icon, weapon 1 current with weapon 0 inactive, and after closing a return to Play. The save should then record lastUnlockedWeaponID 1.

Giving every level several weapons means the shared ScriptedPlayer can run dry on the current weapon and stall. I teach it to open the weapons menu and press the first slot whose weapon has ammo. It skips this while a switch is in progress, when there is no current weapon, or when no weapon has ammo. It prints the choice. Each new test ends by asserting that Engine.exceptions is empty.